When a new fax mail opens with the cover sheet box already checked, only the checked state gets saved on the mail item. The chosen cover sheet name does not. The fax can then go out without the right cover sheet unless the user toggles the box. The name should be saved from the start.

In the new-mail branch, the code writes SenderCoverSheetChecked straight from isCoverSheetChecked as "1" or "0". That skips the IsCoverSheetChecked setter. As I read it, the setter stores the same "1"/"0" and also stores the cover sheet name at the selected index. The user's own toggle goes through the setter, so it saves the name, but this first setup never does. I could write the sheet name here by hand next to the flag. That would copy the setter's logic into a second path that can drift. Assigning the property keeps a single write path, and the non-new branch and registry load still read the flag by comparing with "1".

This call has to come after the sheet index is worked out, which it already does. I still need to check what the setter does with an index that was not found, and whether it raises change notifications that something reacts to too early during setup. For tests, a new mail that starts checked should end up with "1" and the selected sheet name on the item. One that starts unchecked should store "0".